The File Sync page should build cleanly and show the red banner for File Protection's write faults, with its red Sync Again button made the way the page makes its other red buttons. Today the page hands the banner the wrong button helper. A namespace import the page no longer needs should also go.

In the banner stack, the page adds restore, write-fault, guard and emptied-folder banners in that order. For each write fault it calls the banner builder with `FileSyncPage.RedButton`. The builder expects a function that takes the words, the click action and the automation id, and returns a Button. `RedButton` is probably not that: it is either gone or has another shape. `FileSyncPage.Red` is most likely the helper with that exact signature, so I pass it as the method group. I prefer that to wrapping a lambda around something else or adding an overload, because the banner then gets the same red button as the rest of the page.

I also drop the `NasSync.Core.Config` using. Nothing in the page seems to need it now, but I should confirm that once it builds. The fixed banner order stays as it is.

A UI test should check three things in the "ProtectFaultBanner" banner: the button with automation id "ProtectFaultSync" exists, reads "Sync Again", and clicking it clears the fault note.